The analysis extensions turn an order into a polyline through several differently named helpers. This file uses GetGeoCurve, another uses BuildOutline, and elsewhere the same step is already written as ToPolyline. The geometry helper calls around them are just as uneven. Readers can't tell whether these names do the same thing, and a fix made in one conversion path can be missed in another. I want every order-to-polyline conversion in this file to use the one established name. Bounds, extents, bearings, regions, crossing and opposite points must come out exactly as they do today.

Every order-based query in this file first turns the order into a Polyline through GetGeoCurve and then hands that polyline to a geometry helper. The lowest-Z query takes cd.Min.Z from DynamicBounds. The vertical-extent query returns Max.Z minus Min.Z. There are also BearingFrom and BoundsOfShapeGroupWrapper. The region builder sends Straight-priority orders to BuildRegions with 1E-06 and appends the rest after them. FindCrossingPoint and FindOppositePoint have order overloads that forward to their polyline versions. One method converts the order, returns null when the polyline is null, and then searches for the nearest Curve2. The null guards that log and return -1 or null sit before the conversion, and they stay as they are.

The trouble is naming, not arithmetic. Another analysis file already calls ToPolyline(order) when it collects polylines for the within-region checks. The relative-change code builds the same outline through BuildOutline. So one concept has three names. I'm pointing all the conversions here at ToPolyline rather than keeping GetGeoCurve as an alias or forwarding wrapper, because a wrapper keeps the second name alive and invites new callers to use it. The sibling files get the same treatment: BuildOutline becomes ToPolyline, and GeometryExtensions3 helpers take their clearer names, such as Length, ToPeriods, IntersectPaths and IsWithinRegion. Changing all of them together keeps the code building.

Before I swap the names I need to confirm that ToPolyline behaves like GetGeoCurve for every input these methods see. That includes returning null, not throwing, when an order can't be converted, because the nearest-curve method depends on that null check. The other callers pass the result straight into DynamicBounds, BearingFrom and the rest, so any difference in vertex order or closure would change the results. The region builder matters most here, since BuildRegions merges straight polylines and the output order depends on them. Once nothing calls GetGeoCurve, I'll remove it. I also still need to search the rest of the project, including reflection or string-based lookups, for remaining uses.

The tests should pin down the current behaviour rather than the name. For a sample order they should check the lowest Z and the vertical extent, for example Z from 2 to 5 giving 3. They should check the bearing for a given direction and the bounds from BoundsOfShapeGroupWrapper. For region building, straight orders should be merged into regions that come first in the output, with the others following unchanged. The crossing and opposite point results must match the polyline overloads. Null orders must still return -1 or null and log their debug messages.